When a skill levels up after a gym session, the level-up dialog's card does not show the fighter's new level of that skill. The deck's cards do show it. The dialog's card should match them, so the player sees the frame for the level just reached.

The dialog's Initialise passes the incoming skill straight to m_Frame.Initialise and to the "skill-level" text. That skill object probably carries a base level rather than the fighter's current one. So the frame is drawn at the wrong level, unlike the deck's cards, which show the fighter's level. I plan to work on a clone of the skill, set its level from GetCurrentLevel(), and then pass that clone to both the frame and the text. Cloning leaves the caller's Skill untouched. The fix stays inside the dialog, and I won't change what callers hand in.

The existing gym test asserts that some SkillLevelDialog appeared. I will replace that with a check on what it shows. The test will record the sprite name of the "ImgFrame" Image inside the dialog's SkillFrame, and keep the last value seen. After m2 reaches level 1, it will assert the name is "CardFrame2". It will still check the skill level and that no exceptions were raised.